The content manager code in the Telerik.Cms.Engine namespace has a few local and field names that make it harder to read than it needs to be. The backing field for the version manager property is misspelled "versionManger". In the import loop, each content item row is called "content", which reads as if it were a content object. In the meta-key URL helper, the result is held in a variable called "temp". I want these renamed to accurate, descriptive names, with no change in behaviour, so that future maintenance and code review are less error-prone.

Right now the class keeps a private field `versionManger`, and the version manager property lazily creates it: it builds a `Telerik.Versioning.VersionManager` from `VersioningProviderName` the first time the field is null. The name is just a typo of "versionManager". Elsewhere in the file the import routine loops over `contentItems.Rows` with a `DataRow` named `content`. That loop reads `MimeType`, `ID` and `ParentID` from the row and calls `GetChildRows(defContentRelation)` on it. Inside the loop there is an `IContent item` and an inner `contentRow`, so `content` is an easy name to confuse with an actual content object. The URL part helper holds its result in `temp`. That result is either the date formatted with `UrlDateTimeFormat` or `obj.ToString()`, and it starts as `string.Empty`.

None of this is a functional bug. The cost is confusion for readers. I'm renaming the field to `versionManager`, the outer loop row to `itemRow` (matching the `itemRows` it produces), and `temp` to `part`, since the method returns a URL part through `ReplaceReservedSymbols`.

The field is private, so the rename stays within this class. I still need to search the rest of the file for other `versionManger` references, for example any reset or dispose code, so nothing is left pointing at the old name. The loop variable and the local are method-scoped. I also have to avoid clashes: `itemRows` and `contentRow` already exist in that loop, so `itemRow` is distinct from both. I won't touch the comments or the logic. The empty-string default and the DateTime branch stay exactly as they are. I'm not renaming the public property or anything that callers or reflection might depend on.

Because behaviour is unchanged, no new test is needed, and existing tests should pass as they are. The compiler will catch any reference I miss. If coverage exists, it should confirm three things: the version manager is still created only once and reused, import still keeps item IDs and ParentIDs, and meta-based URL parts still format dates with `UrlDateTimeFormat` and return empty for a missing meta value.